The connection library this code uses has renamed its connection-type and keep-type settings. The several old names for Jet/Access files now collapse into one OLE DB type, and the old "once connection" keep mode is gone. As a result this module's import routines no longer compile. The bill-set import (t_m_Rel_BillSet) also uses bare SqlParameter, which no longer resolves here. The import of bill settings, document info and function files from Jet databases must build again and behave as before: read the file, replace the matching rows inside one transaction, and leave nothing changed on failure.

Right now the bill-set import opens its source file with `EasyDBConnection.ConnectionTypeEnum.OLEDBAccess`. `ImportDocInfo` and `ImportFunc` do the same, and they also pass `ConnectionKeepTypeEnum.OnceConnection`. Every one of them sets a "Provider=Microsoft.Jet.OLEDB.4.0" connection string and calls `Open`. The bill-set routine then reads the distinct FTemplateID/FType pairs, builds a binary `@FIcon` parameter and a per-row `@FType` parameter, and deletes and copies rows inside `Cnn.BeginTrans`. None of that logic is the problem. The problem is that these enum member names and the unqualified `SqlParameter` type no longer resolve, so the module fails to build.

The library now offers a single `OleDB` connection type in place of the Access-flavoured ones, and the other callers are moving the same way. frmFunction and FrmReportStyle1 go from `Access`, and the sibling `ModData` part goes from `OLAC3`. The Jet connection strings stay exactly as they are, because the provider is named in the string and not by the enum. For the keep type, I am mapping `OnceConnection` to `AlwaysClose`. The new event-script and help import code uses `AlwaysOpen` for its file connections, so that value exists. I am staying with the close-after-use flavour here so these two routines keep their old lifetime semantics and not silently hold the file open. I still need to confirm that `AlwaysClose` leaves an explicitly opened connection usable for the `GetDataTable` and copy calls that follow `Open`. Both functions depend on that. The first routine's `SourceCnn` passes no keep type and so keeps whatever the constructor defaults to.

For the parameters, I am qualifying the declarations and constructions as `SqlClient.SqlParameter`. Probably the file no longer imports System.Data.SqlClient, or the bare name clashes with something the library now exposes. Qualifying it in place is less invasive than adding a file-level import that could widen the ambiguity. `SqlDbType.Binary` and the parameter values stay the same.

A test should import a bill-set file and confirm three things. Only template/type pairs present in the file get cleared and re-added, settings for other templates survive, and the icon bytes land in the target. I would run `ImportDocInfo` and `ImportFunc` against a sample Jet file and check the rows arrive. One more case: a missing or unreadable file should still return False without touching the database, since the transaction begins only after the source is read.